The area-damage skill code in DaoFan, and in DragonTeeth alongside it, uses terse names like `lis` and throwaway temporaries like `p` for the damage value. This makes the hit loops harder to read and maintain. Clean these up so the intent is obvious, with no change in gameplay behaviour.

In DaoFan the damage method gets every AI within 5 units from `InteractionManager.Inst.GetAtkAIs(5f)` and stores the list in `lis`. For each target it calls `DamageCalculate(skill)` again, so any randomness differs per enemy. It then copies the negated integer into `p` just to pass it to `HPControl` with `skill.releseEffect`. The name `lis` says nothing about what the list holds, and `p` adds a line without adding meaning. I'll rename the list to `targets` and pass `-(int)value` directly. I'll keep `value` as a named local because it still reads clearly.

DragonTeeth has the same `lis`/`p` pattern in its alternating front/back cone pass, so I'll apply the same edit there for consistency. I'll leave its null check, `isTeeth` flip and knockback untouched. Nothing else should change. The cast-then-negate order is preserved, and per-target recalculation stays inside the loop. An existing damage test, if one exists, should still show identical HP deltas per target.